The innings and player-setup code in the match simulation is full of `(float)` casts on values that are already float, or that become float anyway because the other operand is float. They appear in the run-rate and overs estimate, the follow-on runs factor, the batting shot-direction jitter, and the spin, seam and swing jitter for bowlers. The casts make already dense arithmetic harder to read and suggest conversions that do not happen. Please remove the redundant casts. Simulated results, including runs from a given random seed, must stay exactly the same.

The innings estimate computes `avgRunRate` as a float: `runs / accelerateFactor`. The next statement divides `runs` by `(float)avgRunRate`. When the estimated overs exceed `max`, the scaling factor `extra` divides by `(float)avgErucial`, and `avgErucial` is declared float a few lines earlier. In both places the cast does nothing. A reader has to check the declaration to confirm that, and the comment above these lines is already hard enough to follow.

The follow-on branch is similar. `NewStartingTeamRuns` is a float, so `NewStartingTeamRuns / defTarget` is float division whether `defTarget` is an integer type or a float. Casting the divisor changes nothing. The result goes into `defRunsFactor` and then multiplies `avgErucial`. I need to confirm that `defTarget` is not a double. If it were, the uncast expression would become double and the assignment to a float local would not compile. The compiler will catch that, so the check costs nothing.

The per-player jitter has the same pattern throughout. Each value is `(float)(0.9f + Random.Rand.NextDouble() * 0.2f)` times a field of `PlayerDescription`: `OnLeg`, `OnOff`, `OffBackfoot`, `OffFrontfoot`, `MaxSpinOff`, `MaxSpinLeg`, `MaxSeamLeg`, `MaxSeamOff`, `MaxSwingLeg`, `MaxSwingOff`. The left operand is already narrowed to float. If those fields are float, or an integral type, C# converts the right side to float implicitly, and the product is the same float as before. The outer cast on the `NextDouble` expression is needed, because that expression is double. I will leave it alone and remove only the cast on the field. These fields are probably float. If any turns out to be double, the build fails at that line and I put that cast back.

I am not rewriting the jitter as a helper or changing how the numbers are computed, even though the same expression appears many times. The aim here is readability with identical numbers. A helper would also move the order of `Random.Rand.NextDouble()` calls into another place, and any mistake there would shift every later random draw in the match. Keeping each expression in place, minus the no-op cast, means evaluation order and the sequence of random draws stay the same.

Edge cases behave as before. A zero `avgRunRate`, `avgErucial` or `defTarget` still divides the same way, because the operand types do not change. The `tempScale` and `ch` normalisations, including the `+ 10` in the bowler splits, are untouched. The truncating `(int)` casts on `runs` and `wickets` after scaling are real conversions, and they stay. Nothing outside this file needs to change, because no signature or public member changes.

The useful test is a regression run. Seed `Random.Rand` with a fixed value and simulate a full match that includes a follow-on, where the estimated overs exceed the remaining overs. Use leg-spin, off-spin and seam bowlers. Record the innings runs, wickets, overs and per-ball outcomes, and check that they are identical before and after the change. Clean compilation is the other check, since it confirms that none of the touched fields or `defTarget` are double.